The instructions picture is drawn too wide. Its left edge lines up with the end of the left side panel, but it runs well past the start of the right side panel, so the two overlap and the image looks stretched. The clickable area that sits over the picture has the same wrong width, so clicks on part of the right panel are caught by it. The picture and its click area should fill exactly the gap between the two side panels, at any screen size.

The instructions screen has two side boxes and a picture between them. The left box runs from 0 to Screen.width / 2 - instructionsSize * 0.625. The right box starts at Screen.width / 2 + instructionsSize * 0.625. So the gap between them is instructionsSize * 1.25 wide. The picture drawn with instructionsTx[languageID] starts at the left box's edge but has a width of instructionsSize * 2. That makes it run instructionsSize * 0.75 past the right box's left edge. The GUI.Button over the image area, drawn once guiAlpha reaches 1, uses the same rectangle, so it covers part of the right panel too.

The fix is to change both widths to instructionsSize * 1.25, which is the gap set by the two 0.625 offsets. I could move the x position instead, but the left edge is already correct and matches the left box. The height stays at instructionsSize * 2, so the image keeps its vertical span. Changing the width also changes the aspect ratio the texture is drawn at, so the instructions artwork probably needs a look to make sure it is made for that shape. The button and the DrawTexture rectangles must stay the same, or the click area and the picture will drift apart.

A test should open the instructions, find the draw call for the "instructions" texture, and check that its x plus its width equals the x of the right side box on the same row, within a small float tolerance. That ties the picture's right edge to the panel layout and not to a fixed number, so a wrong multiplier in the future would fail the test.